In the example scene setup, background music plays only once and then goes silent, because the music AudioSource is created with its defaults. Music should repeat continuously while the example runs, as players expect, without touching the sound or effects sources.

The bootstrap builds an "AudioSystem" object, creates three child AudioSources through the local Source helper, and hands them to AudioSystem by serialized field name: "_musicSource", "_soundsSource" and "_effectsSource". Nothing sets looping on any of them, so the music source keeps the AudioSource default and stops when the clip ends. I want looping only on the music source. Sounds and effects are one-shot by nature and should keep their defaults.

The least intrusive fix is to wrap the music source in the existing Set helper and set "loop" to true before passing it in. This assumes Set returns the object it was given, and that it can set a built-in property like loop, not only a serialized field. I still need to confirm both. I prefer this to adding a parameter to Source, since that would touch all three call sites for one case. I also prefer it to forcing loop inside AudioSystem, which could override how the config wants music to behave.

A test should check two things: that the music source reports loop as true after setup, and that the sounds and effects sources still report false.